The anvoice update form's load and port-button handlers call helpers through names like AppState._E96, PortSettings._F7B, PortList._102F and SettingsStore._1124. Nobody can tell from those names what the form does on load. Worse, the stored chip type is held in RadioConfig.LogFileName, which it has nothing to do with. I want this form to use the same readable shared names the Chinese font update form now uses, so the two forms read alike and can be maintained together.

On load the form sets AnVoiceUpdater.IsUpdating. It then calls three unnamed AppState routines, one of them with 1. Next, unless a PortSettings flag is set, it runs a DelayUtil initializer, then a DeviceConnector call and another AppState call that take values from VersionCheck and PortSettings. After that it defaults the baud rate to 115200 when it is zero or less. It reads "AnChipSort" from "Soft_Cfg" into RadioConfig.LogFileName and falls back to "lfl" for anything other than "lfl" or "lyc". The port button calls PortSettings._F6E. In the font form the equivalent sequence is FetchFileExtCfgSize, FetchRadioModel, SetProgramMode(1), the gbAdjModeEnable check, InitSoftSet, SetSoftModel(gi_RADIO_MODEL), SetFileFilter(giModel), giComBps, and FrmAdjMode_Btn4_Port for the port dialog. The opaque calls here line up one for one with that sequence, so I'll use those names rather than invent a third set.

The chip sort setting gets its own global, gstrAnChipSort, read through ReadIni, instead of borrowing LogFileName. I still need to check every other reader of the chip sort, probably in AnVoiceUpdater, and make them use gstrAnChipSort. Otherwise the write path would see an empty value. The behaviour must stay the same: call order, the baud default, and the fallback, which ignores case because of Option Compare Text. A test should cover the chip sort value: "LYC" is kept, an empty or unknown value becomes "lfl", and a stored baud of 0 becomes 115200.